The XML doc comments on the DataRow set-operation extensions (DistinctRows, UnionRows, IntersectRows, ExceptRows) and on ToDataTable and LoadSequence name types with a stray "FrameworkAssemblies." prefix, as in "FrameworkAssemblies.System.Data.DataRow". No namespace by that name exists, so IntelliSense and generated docs show confusing, wrong type names. The comments should name the real types: System.Data.DataRow, System.Data.DataTable, System.Data.LoadOption, System.Data.DataRowState and System.Collections.Generic.IEnumerable<T>. The companion helper file that implements these operations has the same prefix in its typeparam docs and constraint comments and should be cleaned up the same way.

Right now the public extension methods in this file carry doc comments that qualify every framework type with "FrameworkAssemblies.", for example "a sequence of FrameworkAssemblies.System.Data.DataRow objects" and "Copies FrameworkAssemblies.System.Collections.Generic.IEnumerable&lt;T&gt; to a new FrameworkAssemblies.System.Data.DataTable". It is unclear why that prefix is there. It matches no real namespace, and it ends up in tooltips and any documentation built from these comments. The code itself is fine. The problem is only in the text a caller reads.

The fix is to strip the prefix and leave the real fully qualified name. I want to keep the existing phrasing otherwise, including the "System." qualification, so each sentence reads exactly as before minus the bogus segment. One alternative the file already uses is converting these mentions into cref tags, as it does with System.Collections.Generic.IEnumerable&lt;DataRow&gt;. That would change rendering and add compiler cref validation across many lines, which is more than this cleanup needs. A plain textual correction keeps the scope narrow. The escaped generics such as &lt;T&gt; must stay escaped so the XML stays well-formed.

In this file, the prefix appears in the summary for the distinct operation and in the returns text for UnionRows, IntersectRows and ExceptRows. It also appears in the summary, param and returns text of ToDataTable and in both LoadSequence overloads, including the option parameter's mention of LoadOption and DataRowState. I'll sweep every occurrence rather than fixing only the obvious ones, because a partial cleanup would leave the docs inconsistent.

The helper file that implements the generic versions has the same problem. Its typeparam docs say "FrameworkAssemblies.System.Data.DataRow or a subclass of ...". The trailing comments on the `where T : DataRow` constraints also misspell "Datarow" with a lowercase r. While removing the prefix there, I'll correct that to "DataRow". Those are ordinary comments, not doc comments, but they should read the same. Anything further down that helper file, such as the except implementation, probably has the same pattern and still needs a look. A project-wide search for "FrameworkAssemblies." is the reliable way to catch stragglers.

Nothing changes in behaviour: no signatures, constraints, exceptions or logic move. The NotSupportedException documented on ToDataTable stays as it is. The remark that the second LoadSequence overload acts like the first with null in place of a load option is also untouched. There are no edge cases at runtime. The only risks are malformed XML or an accidentally edited identifier, and a build with documentation output enabled would surface either.

A unit test can't meaningfully pin down comment text. The useful check is that the build with XML documentation generation produces no new warnings. After that, a search of the source tree should find no remaining occurrences of "FrameworkAssemblies.". If the project runs a doc-lint or generates a reference site, spot-checking the DataRow and DataTable entries there would confirm the rendered names look right.